When a graphics file for a component view fails to load, the advisor screen crashes with a null reference instead of continuing. OpenFilesForType1 and OpenFilesForType2 return null on a failed load, but the "Graphics" cases in both view-building paths use the returned panel straight away. The event wiring and unwiring for both graphics types also assume diagram1 is always there. A failed load, or a screen where no diagram exists, should leave the graphics area empty and let the rest of the view work as normal.

Today the "Graphics" case for the first view type calls OpenFilesForType1(bellatorCompView.QueryID). It takes Controls[0] of the returned panel to attach pnl1_Click, sets Dock to Fill and adds the panel to pnlIO. The second view type does the same with OpenFilesForType2(bellatorCompView.ViewID) and pnlGraphics. The comment by the first call says plainly that OpenFilesForType1 returns null when loading fails. So any failed load throws on the Controls[0] access before anything reaches the host panel. I expect OpenFilesForType2 behaves the same way, since the call site has the same shape. I should confirm that when I read its body.

The wiring methods have a related weak spot. WireGmsType1Events, WireGmsType2Events and their unwire counterparts all hook or unhook diagram1_NodeDoubleClick on this.diagram1.EventSink. The comment notes that the same handler is hooked by both wire methods and unhooked by both unwire methods. None of the four checks whether diagram1 exists. If diagram1 was never created, or was cleared because a load failed, any of these calls throws. During teardown that would also stop the rest of the cleanup from running.

I'm going to check locally at each spot rather than change the loaders to throw or return an empty panel. The loaders already report failure with null, and their other callers probably rely on that. Returning a dummy panel would put an empty canvas on screen and would still need a Controls[0] to exist. So in each Graphics case I wrap all three steps in one null check on aPanel: attaching the click handler, setting Dock and adding to the host panel. A half-set-up panel should never be added. The break still runs either way, so the switch flow is unchanged. In the four wire and unwire methods I guard only the diagram1 line. The gmsType1 and gmsType2 handler lines stay as they are, since those controls are outside what I'm fixing here.

One edge case is a panel that comes back non-null but has no children. Controls[0] would still throw. I'm leaving that alone because a successful load is expected to add the canvas first. A second edge case concerns the double-click handler. Unsubscribing a handler that was never subscribed is harmless, so if diagram1 shows up between a guarded wire call and a later unwire call, nothing breaks. If diagram1 goes from non-null to null in between, the subscription is left behind on the old EventSink. That is no worse than the current code, which would crash at the same point.

Nothing else should need to change. The click handler pnl1_Click and the rest of each view's switch cases stay the same. The "ExcelView" cases that follow are separate paths and aren't touched. I should still check whether other callers of OpenFilesForType1 or OpenFilesForType2 skip the null check in the same way. They need a look even though they fall outside this fix.

For tests, I would force OpenFilesForType1 to fail and build a view with the "Graphics" component type. The test should check that nothing throws and that pnlIO gets no new child. It should repeat this for OpenFilesForType2 and pnlGraphics. A successful load should still add a docked panel whose first control responds to pnl1_Click. Finally, calling each wire and unwire method with diagram1 null should not throw, and with diagram1 present, a double-click should still reach diagram1_NodeDoubleClick.